When a relative -InstallFolder is passed on the command line, the installer checks write permission on the resolved full path but then stores the raw argument as given. The stored install folder should be the resolved full path that was actually checked, so later steps use a stable, verified location.

Right now CheckCmdLineForInstallFolder computes a full path from Cmdline["-InstallFolder"] and checks it with Tools.HasWritePermissionOnDir. If that passes, it logs "Path is correct" with that full path, but it calls SetEngineVariable("InstallFolder", ...) with the raw command-line value. A relative argument therefore goes into InstallFolder unresolved. Anything that later reads that variable may resolve it against a different working directory and end up somewhere other than the folder that was checked. The fix is to store path, the checked value, so the check, the log message and the stored value all refer to the same folder. I also update the summary comment so it says the full path is stored.

The other spot that reads -InstallFolder, the one that sets CommandLinePath, stores the raw argument the same way. I change it to store path as well and reword its comment. Otherwise the two places would disagree about the folder. The fallback to Defines.DefaultPathText for an unwritable or malformed path stays as it is. A test should pass a relative folder that is writable and check that InstallFolder is set to its absolute form. It should also check that an absolute argument still comes through unchanged, and that a malformed or unwritable path still falls back to the default text.